Test code outside the community area, such as the LiveUS tests, polls for asynchronous state through a wait-until helper that lives on the community test fixture. Every test that needs to "wait until this condition holds" has to reach into the community fixture, even when it has nothing to do with community features. I want this generic polling helper to sit on the shared plugins test fixture, next to WaitClosed, and I want every test to use it from there. This keeps the fixtures' duties clear. Test behaviour must not change.

Today the group, friend, report-sharing, live-talking and LiveUS tests all call CommunityFixture.WaitUntil with a predicate. They use it to wait for pushes, manager collections or view-model state to settle. The same tests already use PluginsFixture.WaitClosed for the other generic wait, so the waiting tools are split across two fixtures for no clear reason. The LiveUS tests show the cost. They depend on CommunityFixture only for OpenChatWithNurse, which really is community-specific, and for WaitUntil, which is not.

I'll make the polling helper available on PluginsFixture and point every call site there. I could instead keep it on CommunityFixture and have the plugins fixture forward to it, but that keeps the wrong dependency. A second forwarding method would also leave two names for one thing, and tests would drift between them. The helper must keep the same semantics, because several predicates depend on being evaluated again and again. Two run ShowFriendAppliesCommand on each poll. Several assign the found item (request, live, message, editor) inside the lambda and use it after the wait. Any timeout or polling interval should carry over exactly, so that tests which pass today do not become flaky or slow.

Beyond this file, the other test files using CommunityFixture.WaitUntil need the same switch. OpenChatWithNurse stays where it is. I still need to check whether anything else calls the old helper before I decide whether to drop it from CommunityFixture. Dropping it is probably right, so that only one way remains. The existing suites are the main check. They must compile against the new location and pass as before, including the group create, dismiss and member-required cases. A small direct test of the helper is worth having. It should pin down that the helper returns once the predicate turns true and fails clearly on timeout.